Test images are made in several different ways across the Jalletor test suite. The tether/camera test has its own private MakeImage that fills a 48×32 PNG with one color. Other tests save blank, unfilled bitmaps as JPEG at assorted sizes. Only ToolLaunchTests draws images the fuller way. All tests should produce images the same way, so fixtures behave consistently and the drawing code is kept in one place.

Today the camera/tether test has a private MakeImage that creates the directory, clears a 48×32 bitmap to one color and saves it as PNG. Other test classes create `new Bitmap(...)` and save it as JPEG straight away, with no fill at all, at sizes such as 16×12 and 40×30. ToolLaunchTests already has an instance MakeImage(name, color, format, width, height) that creates the directory and fills a bitmap before saving it. That routine is the most complete one, but it is tied to the instance's `dir`, so other classes can't call it.

I'll pull its body out into an internal static SaveImage(path, color, format, width = 48, height = 32). The existing MakeImage becomes a thin wrapper that still returns the path. Each test then calls the static method with its own full path. The defaults match the camera test's old 48×32 size, and the callers that used 16×12 and 40×30 pass those sizes explicitly. One side effect: the JPEG fixtures change from blank bitmaps to gray images in the shared drawing. Those tests only need real image files to exist, so the content shouldn't matter. The camera test depends on the PNG landing under the exact paths it builds, including the session folder and the camera subfolder. Because SaveImage keeps the CreateDirectory call, those folders are still created when missing. No new test is needed: the existing tests should pass unchanged.